In the main menu, the Campaign page cannot be left with Escape or pad B, it gets no Back button, and its buttons have no keyboard links. Every page entered from the root page should be navigable by keys and pad and should back out to the root.

Today CampaignMenu.Build creates the Campaign page through Scenes.Section, adds the CampaignEnabler and hooks the navigator's m_OnNavigate to the progress checks. It returns nothing, so the caller has no page object to pass on. MenuPages.Build already wires a Back button and Escape (pad B) onto each page it receives in a_Pages. The Campaign page is missing from that set only because Scenes.BuildMenuSections never holds a reference to it.

The simplest fix is to have Build return l_Page, so the caller can pass it to MenuPages.Build together with the other pages. The alternative would be to add the back-out wiring inside CampaignMenu itself, but that would duplicate the MenuPages logic. It would also split the handling for a single page across two files.

Only the return type and the final return statement change. The caller in Scenes has to pick up the returned page and pass it along. The summary comment should say that the page is returned.

A test should enter Campaign by keys from the root page. It should then check that both Escape and pad B bring the root page back.